The editor and its helper classes carry needless clutter: temporaries that are used once, a misspelled variable, a placeholder object built only to be overwritten, and a brush built locally again. This makes the code harder to read. Clean it up without changing behaviour.

In scrollToPos, the code sets vListBoxVok.SelectedIndex to iCard, copies SelectedItem into a local, and passes that local to ScrollIntoView. The local adds nothing, so I can pass SelectedItem directly. In the nav setup, vNavSelectedText gets a freshly built SolidColorBrush from Color.FromRgb(51, 117, 212), stored in a local named blueColor1. I want it to use the blueColor1 that is already in scope, probably a field, rather than build a new one each time. The risk is that the existing blueColor1 has a different colour or is changed somewhere else. I need to confirm it holds the same RGB value and that nothing changes or animates the shared brush. If it does, the nav text colour would shift.

The same kind of tidying belongs in the sibling files. I will fix the typo elemnt in the template selector. In writeXml, the exampleKarte placeholder is created and then overwritten, so it should become a loop-local karte. I will also fold reader.Name.ToLower() into one step and drop the one-use locals in getInhaltListe and createPathText. None of this should change behaviour. A check should confirm three things: selecting a card still scrolls it into view, the nav text keeps its blue, and written XML is unchanged, with empty placeholder cards still skipped.